The game and menu test classes name every test after a job code: G1 to G19 in the game tests, J1 to J3 and M1 to M13 in the menu tests. The class summaries list those ranges too. The codes add nothing that the rest of the name doesn't already say. They also tie each test to a numbering that is easy to break: G5 and M1 each already label more than one test. Test names and summaries should say only what each test checks. They should read cleanly in test runner output and not need to be kept in step with an outside list.

Today each test method in GameJobsTests starts with a job code and an underscore, as in G1_RunStartsWithFourCardsAndTheHerosStats, and runs up to G19_ShareAScreenshot. The class summary describes the class as "the run jobs G1-G19". MenuJobsTests does the same with J1 to J3 and M1 and up, and its summary says "J1-J3, M1-M13". The part of each name after the prefix already describes the behaviour under test. The prefix only serves as a cross-reference.

That cross-reference is already unreliable. G5 is used for both PlayedCardsChangeTheRunAndTheHandRefills and ACardWithoutATargetIsRefused. M1 labels three menu tests. So a code does not identify a single test, and it is not an ordering either, because xUnit does not run tests in name order. When a job splits, merges or gets renumbered, every name and both summaries drift out of date. Keeping the prefixes means ongoing upkeep for no gain in the output.

One alternative is to renumber so that each test gets its own code. That keeps the coupling and the upkeep. Another is to move the codes into an xUnit Trait or into comments. That keeps the information, but I see no consumer for it, so I would only be adding metadata to maintain. I choose to drop the prefix and keep the descriptive remainder word for word. The summaries become plain descriptions: a run in the Game scene as the Player builds it, and the Initial and Menu scenes. Each summary still notes that every test is played through typed commands. Test bodies stay as they are.

The edge case to check is a name collision once prefixes are gone. Within GameJobsTests the stripped names are all distinct, including the two former G5 tests. In MenuJobsTests the three former M1 tests become FullDeckStartsTheGame, SmallDeckIsRefused and SwipeChoosesTheNextHero, which are distinct as well. I keep the internal underscores in names such as FirstStartSeedsTheSave_SecondStartKeepsIt and UpgradeIsPaid_ThenRefusedWhenGemsAreShort, because they separate two phases of one test, not a code. The class names GameJobsTests and MenuJobsTests keep the word "Jobs". I leave that alone to avoid touching file names and references.

Anything that filters or refers to tests by these method names will break. That includes CI filters, scripts that run a single test by name, documentation that lists the G and M jobs, and perhaps comments in other tests that mention G9 or M4. I still need to search the project for those prefixes as whole words and for the old full method names, and update whatever turns up. The later menu tests past M10 get the same treatment as the ones before them, so the whole class is consistent.

No behaviour changes, so no new test is needed. The check is that the suite builds and that xUnit discovers the same number of tests in both classes as before, with every test still passing. A count that matches, plus the absence of duplicate names, confirms that nothing was dropped or merged by the rename.